In SubmitSentence, the local flag is called firePending, but it does not fire anything. It only says whether this final is the first pending one and so should start the debounce timer. Rename it so the name says what it controls. Readers then will not think it flushes pending sentences right away. Behaviour must stay exactly the same.

Inside the lock, SubmitSentence sets the flag to whether _pending was empty before the sentence id is added. The comment there explains that only the first pending final starts the window. After the lock, the flag decides whether to call _timer?.Change with DebounceMs and an infinite period. The name firePending suggests the pending set is emitted at that point. In fact the flush happens later, when the timer callback runs, so armTimer describes the branch more accurately. The other files making the same kind of naming cleanup fit the same pass.

The rename is purely local, so nothing outside the method needs to change. The comments already describe arming, so they stay as they are. The lock scope, the _pending.Count == 0 check and the LineUpdated call outside the lock all stay unchanged. Existing tests should still hold: only the first final within a window starts the timer, later finals do not push the deadline back, and LineUpdated fires for every submission.